Each time the AI in StrategoAPI picks a move, it copies the whole unit list and re-clamps the difficulty level it has just read. This allocates on every turn and hides which code is responsible for the difficulty's valid range. The move search should read both values directly.

Right now the move search clamps GameModel.Instance.DifficultyLevel to the range 1 to 3 before it indexes DIFFICULTY_NOISE. It also walks a fresh List copy of board.Units, so every AI turn pays for an allocation. I want the noise lookup to use DifficultyLevel minus one directly. That only holds if the level is always kept within 1 to 3 where it is set, and I still need to check that. If it can be 0 or above 3, the lookup throws, so the fix belongs where the value is set rather than in a silent clamp here.

Iterating board.Units directly is correct only if nothing inside the loop adds or removes units. The loop calls targets, moveAllowed and the scoring, and I believe they only read the board, but that needs a look too. Tests should run a move choice at each of levels 1, 2 and 3. They should also confirm that the unit collection is unchanged after the search.